Several identifiers in the game loop and the code around it are misspelled: pause appears as "Puss", destroy as "Destory", failed as "Faild", bomb as "Bom" or "Bomm", have as "Hava", and multiplier as "multipler". The errors run across the game controller, the fruit manager, the fruit class and the in-game UI. They make the code harder to search and read, and they get copied into new callers. I want these names spelled correctly everywhere they are declared and used. Gameplay, scoring and pause timing must behave exactly as they do now.

Right now the game controller exposes GamePuss, setPussTime, AddPussTime and ActionFaild, and keeps its pause moment in a field called pussTime. setPussTime stores Time.time minus 3. GameContinue and BuyToolContinue then subtract (pussTime - Time.time) from m_gameStartTiming, from DataManager's ThreeTypeStart, and from m_feverStartTiming when fever mode is on. The same spelling problems show up elsewhere: FruitMgr has m_DestoryFruits, DestoryFruits, DestoryAllFruits and PlusBom, the fruit class calls ActionFaild and its own private Destory, and the UI class binds a GamePuss handler and holds m_PussPage. Nothing here is broken at runtime. The issue is purely the names.

My approach is a straight rename with no change to any logic. I correct the spelling at each declaration and at every call site in the same step so the project keeps compiling. A compatibility layer, such as obsolete wrappers under the old names, is another option. But every caller lives inside this project, and the UI wiring uses delegates like UIEventListener onClick += GamePause rather than string lookups. So the compiler will point to any call site I miss, and wrappers would only keep the bad names alive. The local multipler in CountScore and PlugAddScore and the m_HavaAdvertising flag are private, so renaming them touches nothing outside this file.

I am deliberately leaving some names alone. The enum value GameState.GamePuss is one. Renaming it would ripple into the UI state machine and every switch that handles it, which is a wider step I would rather take separately. ActionSuccessed and NumberShow_up also stay as they are for now. The Chinese comments and the explanatory comments keep their meaning, with only the misspelled identifier inside them corrected, for example "DestroyFruits removes the selection".

There are a few edge cases to check. m_DestroyFruits is a public field on a MonoBehaviour, so Unity may serialize it. Renaming it could drop any data saved in a scene or prefab. It is assigned a new List in code during setup, so this probably does not matter, but I want to confirm it in the inspector. The fruit class's private Destory becomes Destroy, which sits next to UnityEngine.Object.Destroy. The parameterless version should be resolved as an overload, but if Fruit calls Destroy(someObject) anywhere, that call needs a look to be sure it still reaches the engine method. I also need to search for SendMessage, Invoke, animation events or inspector-wired callbacks that name any of the old methods as strings, since the compiler will not catch those.

Beyond this file, the fruit manager's list, bomb methods and DestoryListItem type all need renaming. So do the fruit class's calls to ActionFaild, OutDestoryList and DestoryListItem.FruitsClear, DataManager's toolsBomm and toolsCrossBomm counters, and the UI class's pause handler, pause page field and setPussTime call. All of these must land together for the build to pass.

A test should pin down that behaviour is unchanged. Pausing during a running game should switch the state to the paused value and record Time.time minus 3. Pausing in any other state should only refresh the UI. After a pause of a known length, both resume paths should push the game start time forward by that length plus 3 seconds, and should shift the fever start time only in fever mode. A failed link should still reset Carom, and scoring should still double in fever mode. Beyond that, a clean compile and a manual play-through covering pause, resume, bombs and restart would confirm the rename changed nothing.